The arc-conversion code and the font-style type carry several misspellings that make them harder to read and search. The public bulge parameter of the arc-to-segments routine is spelled "bugle", the private distance and radius helpers say "Caculate", the font style's italic flag is "Iitalic", and a local in the path-flattening code is "arcSegeMent". Anyone grepping for "bulge" or "Italic" misses these. I want them spelled correctly throughout, with no change in behaviour. Code that reads the italic flag will need to use Italic from now on.

Today ArcToLineSegments(Vertex, Vertex, double) takes its third argument as "bugle". It passes that value to GetCenter, to ConvertToAngleInRadians to get the sweep, and to the Math.Abs(...) <= 1 test that picks between small and large chord. The doc comment above it and GetCenter's own parameter already say "bulge", so the method disagrees with its own documentation. The comment inside the six-argument overload also starts with "bugle <0" while its third line says "bulge". The private helpers CaculateDistanceBetweenTwoPoints and CaculateRadius are misspelled too. They are called from the overload that computes the radius and from GetCenter.

None of this is a logic bug. The misspellings hurt readability, and they make searches miss. Someone looking for every use of the bulge finds GetCenter and the converter but not the entry point. I'll fix all of them in one pass so the names agree with each other and with the comments. The alternative is to fix only the public-facing names and leave the private helpers alone. That would save nothing, because the helpers are private and each has only a few callers in this file. The method bodies stay exactly as they are. Only identifiers and the one comment change.

Outside this file, CadFontStyle has a public field Iitalic and a constructor parameter iitalic. I'll rename both to Italic and italic. The rendering code that checks fontStyle.Iitalic before calling SetFontStyle(FontStyles.Italic) has to move to the new field name, so it changes along with it. In the path-flattening code, the local arcSegeMent becomes arcSegment. It is purely local, with no effect beyond that method.

The field rename is the real compatibility risk. Anything that reads or sets Iitalic by name stops compiling, so I need to check the rest of the project for such uses. Serialization or reflection that keys on the field name may also depend on it, and I should check for that. The parameter rename on the public ArcToLineSegments overload matters only to callers that pass it by name as "bugle:". Positional calls are unaffected, but those call sites still need a search. The private helper renames cannot escape the file.

Since behaviour should be identical, a test should pin the arc output rather than the names. One case is the documented example: p1 (0,0), p2 (2,0), bulge 1, which the doc comment says gives center (1,0), a start angle of π and a sweep of π. Another is a case with |bulge| greater than 1, which should take the large-chord branch. Snapshotting the returned vertex collections before and after guards against an accidental edit. For the font style, a test that builds CadFontStyle with italic true and checks that the rendered text ends up italic covers the renamed field and the call site that reads it.